In the SICOOB CNAB 240 remittance line, the payer occurrence code and the debit bank, agency and account numbers come out with the '0' fill on the wrong side. A short agency such as "123" does not end up as "00123", so the bank reads a different number. These numeric columns should be right-aligned with leading zeros, as the layout expects for numeric fields. The SICREDI and CAIXA generators have the same fields and the same problem.

Right now the line builder calls Textos.Pegar_Texto_Largura_Fixa with a width and '0' for myCodigo_Correncia_Pagador (8), myDados_Debito_Banco (3), myDados_Debito_Agencia (5) and myDados_Debito_Conta_Corrente (12). It gives no side, so the helper uses its default side. That default is probably right-padding. That suits text columns like myInformacao_4 and myCNAB_1, but not numbers, where trailing zeros change the value. The comment says only that '0' keeps the field numeric when empty, and it says nothing about alignment. The helper already takes a side through ePegar_Texto_Largura_Fixa_Lado, so I'll pass Esquerda on these four calls only. Changing the helper's default would shift every space-filled text field, and padding the values myself before the call would duplicate what the helper already does.

The one-column DV fields and myAviso_Debito_Automatico stay as they are. The same four calls exist in the SICREDI and CAIXA builders and in the SICOOB, SICREDI and CAIXA Std variants, and each goes through a Texto or Textos class, so all of them need the same argument. Empty values should still come out as all zeros. I still need to check how the helper truncates values longer than the width, since the side may decide which digits get cut. A test should check that "123" in the agency field gives "00123", that an empty account gives twelve zeros, and that the total line length stays the same.